When a navigation action passed to the mediator's TryNavigationAction throws, navigation stays locked: CanNavigate never becomes true again and later navigation is blocked. A failed action should let the exception surface but leave the mediator ready to navigate, so the app is not stuck.

In the mediator, the path that ends a navigation attempt without completing it only clears the scope by setting _activeScope to null. Whatever else closed the gate, probably CanNavigate being set to false when the scope was opened, is not undone there. An action that throws therefore leaves the mediator in a state where it thinks navigation is still in progress. I plan to route that path through ReleaseScope, which I expect already restores CanNavigate alongside clearing the scope. Reusing it keeps the clean-up in one place instead of adding another manual reset. I still need to confirm what ReleaseScope does.

The exception must still reach the caller. A test should assert three things: the call throws, CanNavigate.Value is true afterward, and a following Navigate(Intent()) produces exactly one platform transition.